When NFe notes are grouped by issuer for processing, each note ID is buried inside a nested process-note wrapper instead of sitting on the processing item. The note IDs for each issuer should be listed directly on the item so the processing step can find them.

Right now, for each issuer group in ListaIdNota, I build a DadosProcessar whose ProcessoNotas holds a single ProcessoNota. That ProcessoNota has an empty ProcessoNotaList, an empty DadosEnvio, and a NotaList of NotaList objects carrying IdNota. The actual note IDs end up two levels deep, next to empty collections that do nothing here. The DadosPdvDS model probably now exposes a NotaList of Nota directly on DadosProcessar, so I want to fill that instead. I will map each entity's ID_NOTA through Convert.ToInt32 into a Nota and drop the ProcessoNotas wrapper. IdCadastroEmissor, IdProduto (NFe) and Origem 3 stay exactly as they are.

The consumers of DadosProcessar still need a look. Anything that reads ProcessoNotas[0].NotaList has to read NotaList instead, or it will get nothing. A test should check that each issuer key yields one item, and that the item's NotaList holds exactly that group's converted note IDs.